In a report dialog, a decimal field typed as "0,05" is currently accepted as 5 because the comma is read as a thousands separator. A user who enters a European-style decimal then silently gets a value a hundred times too large. Such input should be rejected, while "0.05" and zero still work.

TryParseDecimal calls decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, then requires value >= 0. NumberStyles.Number includes AllowThousands, and the invariant culture's group separator is ",". That makes "0,05" a valid number equal to 5. The doc comment even records this. In a dialog where users may type commas as decimal points, silently turning 0.05 into 5 is worse than refusing the input.

I will keep the invariant culture and keep NumberStyles.Number, but mask out AllowThousands. That way "," is no longer accepted, while signs, whitespace and the "." decimal point still parse. Switching to the current culture instead would make results depend on the machine, so I won't do that. Zero stays valid and negatives still fail the >= 0 check. The doc comment needs updating to match.

A test should check four things: "0.05" gives 0.05, "0" is accepted, "0,05" and "1,000" are rejected, and "-1" is rejected.